The main window's menu only has "Configuración" and "Empresa" entries, so there is no way to reach the screens for maintaining the list of companies and the list of comunas from the application itself. Users who need to browse or edit those catalogs have no entry point. The main menu should offer a top-level "Empresas" item that opens the companies maintenance screen and a "Comunas" item that opens the comunas maintenance screen. Both should sit alongside the existing entries, which must keep working exactly as they do now.

FormPrincipal builds its menu by hand inside its initialization routine. A MenuStrip holds two items, configuracionToolStripMenuItem and empresaToolStripMenuItem. Each is created, named, given its text and wired to a click handler. The "Empresa" handler creates a form and shows it with Show(this). RecuperaRut handles the logged-in user's RUT. Nothing in the menu leads to the FormEmpresas or FormComunas screens, which is why users cannot open them.

The simplest route follows the existing pattern exactly. I declare two more ToolStripMenuItem fields, empresasToolStripMenuItem and comunasToolStripMenuItem, and instantiate them next to the others before SuspendLayout. I append them to the menuStrip1.Items.AddRange array after the "Empresa" item, give them Name and Text ("Empresas", "Comunas"), and attach Click handlers. I considered nesting them as dropdown children under configuracionToolStripMenuItem, since they are catalog maintenance. But the current menu is flat, and top-level entries are the most direct answer to the request, so I keep them at the same level. Naming is a hazard: "Empresa" and "Empresas" differ by one letter, so the field and handler names have to stay distinct and the click wiring has to point at the right method.

Each handler creates a fresh FormEmpresas or FormComunas and calls Show(). Unlike the existing handler, I don't pass this as owner. That means these windows aren't owned by the main form and can be reopened as separate instances on every click. This is acceptable for now but worth keeping in mind. Both form classes need to exist and have parameterless constructors. That still needs a look in the rest of the project, alongside whatever data access they rely on.

Tests should pin down four things. The menu contains the new items with texts "Empresas" and "Comunas". The two existing items stay in place and keep their order. Clicking each new item opens a form of the expected type. The test helpers are gaining a way to write a small one-sheet .xlsx workbook, probably so tests can exercise import paths on these screens with controlled data. Those tests still need to be read to confirm what they exercise.